The new workflow container tests open a SQLite model, but they run in the same process as the workflow tests. Those tests point the plug-in directories only at a temporary folder holding a stub database plug-in. As a result, the SQLite provider's plug-in file is never found. Both suites need to run together.

Right now the WorkflowsTests setup writes a db.tbp into a temp directory. That file points Type_Database at ClosedFactory, and TbpFile.DefaultDirectories is then set to that directory alone. The WorkflowContainerTests static constructor deliberately runs the WorkflowsTests class constructor so there is one set of plug-in folders for the whole run, because the provider plug-ins load only once. With only the temp folder listed, the SQLite provider's plug-in file in the test output folder is probably never read, and opening a TBConnection over a SqliteFile fails.

I could let the container tests set their own directories, as the data checker and topology tests do. But that would race against whichever class initializes first, and loading happens only once. So I'm keeping one assignment and listing both folders: the temp dir, then AppDomain.CurrentDomain.BaseDirectory. I still need to check that the stub and the SQLite plug-in don't clash when both are loaded, since both register database types. The tests should confirm that the closed-factory workflow cases and the SQLite container cases both pass in a single run, in either order.